On a timer form, the recipe info list and the map from id to recipe are null until something fills them in, and nothing fills them in while the form is being set up. Any code that reads a form's recipes therefore fails or finds nothing. Both should be ready and populated once the form is shown.

BaseFormEntityLogic declares baseRecipeInfoList and baseRecipeInfoMap, both Il2CppSystem collections, with no initializer. The setup path builds the timer and then calls CreateSubEntityLogic, but it never builds the recipe data. Anything that reads or adds to these fields before some other code assigns them probably hits a null reference. I will give both fields inline initializers so they are never null, even before show. Then I will call InitBaseRecipeInfoList right after CreateSubEntityLogic. At that point subclasses already have baseTimerEntityLogic and their sub-logic, so whatever the init reads is in place. Allocating the collections inside the init method would also work, but then any read before setup would still find null.

One edge case needs checking. If a form is shown more than once, InitBaseRecipeInfoList runs again on the same collections. I still need to look at whether it clears them first, because otherwise the list grows and a repeated key in the dictionary could throw. A test should show a form, then assert that both collections are non-null, filled, and agree with each other. It should also cover showing the form a second time.